Importing a form file fails or gives wrong numbers in two cases. When the file is already open in another program, opening it is rejected, even though import only needs to read it. On machines whose locale uses a dot as the decimal separator, "12.5" in a D or F field is misread. Import should work in both cases.

The import method opens the file with File.Open(path, FileMode.Open) before the try block. That overload asks for read/write access and gives other processes no sharing, so a file held open by another program, such as a spreadsheet or text editor, makes the open throw straight to the caller. Import only reads the stream, so I open it for FileAccess.Read with FileShare.ReadWrite. That lets the open succeed while another process still has the file open. The comment says a missing or locked file throws to the caller, and that behaviour stays as it is; only a needless sharing conflict goes away.

For D and F values the code turns "." into "," and then calls double.Parse with the current culture. That only works where the decimal separator is a comma. Under an invariant or English culture, "12,5" is probably read with the comma as a group separator and comes out as 125. The surrounding logic already parses in the current culture, so I replace the dot with CurrentCulture.NumberFormat.NumberDecimalSeparator, which keeps the parse path the same. Parsing the original text with InvariantCulture would also work, but it would change behaviour for values that take the else branch, and I have not checked those. Tests should parse "12.5" under both sv-SE and en-US cultures and expect 12.5 both times, and should import a file while another handle holds it open with read/write sharing.